When the tests drive the app against a real phone, the recorder listens on a local default address that the phone can't reach. The default recorder address should sit on the phone's own subnet, so recorder-based tests work on a device without per-test settings.

Right now TestApp.Start falls back to a RecorderSettings with only Port set to 0. Going by the doc comment, that means the recorder binds to 127.0.0.2 on a free port. That suits a local loopback setup but not a phone on the network, which needs the recorder on an address in its own /24. I'll read the phone address from the PHONE_IP environment variable. The default recorder IP becomes that address with its last octet swapped for 2. This keeps the same ".2" convention as today. When PHONE_IP isn't set, I fall back to 127.0.0.1, which gives 127.0.0.2 as before.

An explicitly passed recorderSettings still wins, so callers that set their own are unaffected. The address is built by cutting at the last dot, which assumes an IPv4 value. A PHONE_IP with no dot would make LastIndexOf return -1 and Substring throw, which is probably acceptable for a test-only variable. The doc comment should describe the new default. A test should check that an unset PHONE_IP still gives 127.0.0.2, and that a set value like x.y.z.w gives x.y.z.2.